Storing an item whose TypeID starts with a digit (products, for example) fails on LiteDB 5, because the per-type collection name is rejected. These items need to store, retrieve and enumerate by type like any other, whatever the first character of their TypeID.

Today the storage provider names each per-type collection after the item's TypeID, with '-' replaced by '_'. It does this in two places: when upserting in the store path and when building the name to look up in the enumeration path. A GUID can begin with a digit, and LiteDB 5 does not accept a collection name that starts with one. So storing such an item breaks, and the type lookup in enumeration can never find it. I'll prefix both names with a leading '_', which always yields a valid name. I keep the two spots identical so that a stored collection still matches the enumeration lookup, which compares against the database's existing collection names.

Collections already written under the old unprefixed names will no longer match. That probably needs a look if existing databases matter. The test for store, retrieve and enumerate should use a type whose ID starts with a digit, such as Product, and check that enumerating by that type finds the item.